When the overview takes over weight and examination kind from a Verlauf, the per-kg daily dose is computed with the previous admission weight and kind, not the Verlauf's own. Per-kg values should reflect the copied Verlauf's admission weight and kind, so dosing figures are correct.

In setzeWerteVerlauf, gewichtVerlauf is assigned first. Per the existing comment, its setter triggers the per-kg recompute, and at that moment gewichtAufnahmeVerlauf and artVerlaufsuntersuchung still hold whatever they held before. So the recompute uses stale admission weight and examination kind. The two later assignments probably do not trigger a recompute themselves, which is why the stale result sticks. Reordering so gewichtVerlauf is assigned last is the smallest fix. It relies on the existing setter side effect rather than adding an explicit recompute call, which would mean another entry point to keep in sync. I'll update the doc comment to state why the order matters, so nobody reverts it.

Whether the gewichtAufnahmeVerlauf or artVerlaufsuntersuchung setters have side effects of their own still needs a look. If they also recompute, then moving them earlier changes what they see too. A test should pin the concrete case: a stationary Verlauf, an existing daily dose of 30, an admission weight of 60 kg and a current weight of 75 kg. Per kg this should give 0.5, computed from the 60 kg admission weight.